The language-loading code for the Win7 forms names its JSON variables inconsistently. The same name points at different levels of the language file depending on the method. In the error-text methods, the "Error" section is held in a variable called jProgress, and jLangSelected holds the "Text" sub-object, not the selected language. This makes the methods hard to read and easy to get wrong when adding keys. I want each level named the same way in every method, matching the Win10 counterpart. The generated captions and error messages must not change.

Today every method here parses the language file and walks down a few levels by re-parsing each level's text. The names for those levels drift. In set_Home the whole file is jLangHome, the "Home" section is jLangSelect, and the chosen language is jLangSelected. In set_AddCustomFolder the whole file is jLangAddCustomFolder and the section is just jLang. The two import-error methods already call the file json, but they store the "Error" section in jProgress, which looks copied from elsewhere. There jLangSelect is the language level and jLangSelected is the "Text" object inside it. So jLangSelected means "the selected language" in two methods and "the Text block" in the other two.

That mismatch is the whole problem. Someone reading set_CustomFoldersImportTextError would reasonably expect jLangSelected["Computer"] to be a key on the language object. In fact it is a key inside "Text". If a new key is added at the wrong level of the JSON because of this, the lookup returns null. The ToString call on the "Computer" token would then throw, while the title concatenation would quietly yield an empty string. Consistent names make the real path obvious.

The scheme I'll apply everywhere: json for the parsed file, a variable named after the section (jHome, jAddCustomFolder, jError), jLangSelected for the object under Program._languageSelected, and jText for the "Text" object. That keeps jLangSelected meaning one thing in every method. It also lines up with the existing jTab, jGroupBox, jForm and jButton names further down, which are already named after their keys. The Win10 file gets the same renames so the two language classes read alike.

I considered going further, for example a small helper that returns the selected-language object for a given section, or reading nested tokens directly instead of converting each level back to text and re-parsing it. The Win10 code notes that re-parsing gives each lookup a separate copy of its section, and I don't want to change that or any other behaviour in a naming cleanup. So this stays a pure rename with no change to the parse calls, key strings, placeholder replacements or HTML assembly.

The risk in a rename like this is a leftover reference that still compiles against the wrong level. In the error methods jLangSelected keeps existing but changes meaning. Any use I miss would silently point at the language object instead of "Text", and the compiler would not catch it. I need to go through every read in those loops: the title, the per-entry template, and the !COMPUTER! replacement, which now reads jText["Computer"]. The rest of set_ShellFoldersImportTextError's loop past the placeholder replacements still needs a look for any further jLangSelected reads that must become jText. The same sweep is needed in the Win10 file, where the key is "ThisPC".

For verification, behaviour should be identical, so a test should pin down the exact output strings. For each import-error method, build an error list with a known drive, folder name and path. Assert the returned HTML contains the localized title in bold, one templated entry per item with all placeholders filled, and the closing list tag. An empty list should yield just the title and an empty list element. A quick run of the Home and AddCustomFolder forms should confirm the captions still load for the selected language.